The playlist database path is taken from the app domain's base directory. When the program's assembly is loaded from some other place, such as a test host, it looks for playlist.mdb in the wrong folder. The program should always find the database file that sits beside its own assembly, wherever that assembly is loaded from.

Today koneksidata builds its shared connectionstring by combining AppDomain.CurrentDomain.BaseDirectory with "playlist.mdb". That works when the program runs as its own executable. It fails when another host loads the assembly, because the base directory then belongs to the host. The new tests do exactly that: they reach the table through koneksidata, and they also start their own test assembly directly under mono with command-line arguments. So the path has to come from where the assembly lives, not from the domain's base. I'll use IO.Path.GetDirectoryName on GetType(koneksidata).Assembly.Location. I prefer that over Assembly.GetEntryAssembly, which may be Nothing or the host under a test runner.

One edge case: Location is empty for an assembly loaded from bytes. That probably doesn't happen here. The doc comment needs updating to match. Tests should pin down that Db.Reset and Paths, run from the test assembly, hit the same file the program's forms read.